A real robot that is already connected when it enters the simulation never gets initialized: HasBeenInitialized stays false. Any failure during initialization is also swallowed without a trace. A connected robot should initialize at once, and every failure should leave a readable InitError.

Today the Initialize override only does work when the robot is not yet connected. It tries the stored port, then asks the user once for a port and ID, and throws if both fail. When the robot is already connected, that branch is skipped and base.Initialize is never reached, so the robot stays uninitialized. The catch is also bare and empty. Unless the code in front of a throw has already set InitError, an exception, including one from base.Initialize itself, vanishes.

I'll add an else on the connection check that calls base.Initialize directly. I'll also catch the exception and write its text into InitError, but only when InitError is still empty. That keeps any more specific message set before the deliberate throw, which is probably the more useful one. I'll extend the summary to say this. The test should connect the robot before inserting it through GlobalInstancePort and assert HasBeenInitialized is true.